The share menu's test only checks that the page is saved into the phone's Pictures folder. The "Open in" option, which hands the picture to other apps through the phone's share sheet, is not covered. A regression there could ship unnoticed: the sheet might get no picture, or one that is blank or wrong. The test should cover both paths.

Today the test shares an orange photo, looks in the sdcard Pictures folder under the phone root, decodes the saved page, and checks that more than half of it is orange. That proves the save path works. It says nothing about "Open in", which sends the picture to other apps and is just as visible to users. I'll extend the same test rather than write a new one, because the photo is already shared and the preview is already open. I'll also rename the test so its name covers sending as well as saving.

After the save checks, I tap ctl_preview_export, wait for the gl_Preview_Share_OpenIn entry, and tap it. Then I take the last external activity from StubHost. That should be a chooser. Its wrapped intent must be ActionSend, and its ExtraStream uri should decode through the ContentResolver into a page that is also more than half orange. Checking the content, not just the action, is what catches a blank or wrong attachment. At the end I press Back so the chooser does not leak into later steps.